Two timer callbacks in the installer's polling view model each repeat the same re-arm block in their finally clauses: lock TimerLock and reschedule the one-shot timer only while polling. Keep this in one place so the two paths cannot drift apart. Behaviour stays unchanged.

Two callback paths in this view model end with a finally block. Each takes TimerLock, checks IsPolling, and if it is still true calls BackingTimer?.Change(Interval, Timeout.Infinite) to schedule the next one-shot tick. The first copy carries a comment saying it runs even when the action throws. The second has no comment. Because the logic is copied, a later fix to one copy, such as a change to the guard or to the lock, could easily miss the other. That could leave a timer rearmed after Stop or Dispose.

I'll move the block into one private method. Its summary will say it rearms only while polling, under the lock that Stop and Dispose take. Both finally blocks will call it, and the first keeps its note about exceptions. I'm not using a shared wrapper around the whole callback, because the try bodies differ. Behaviour does not change. The null-conditional still covers a null timer. Existing tests should still pass: the timer is rearmed after a throwing action, and nothing is rearmed once polling stops.